The activity view models no longer build against the current TreeQuery view data types. They still refer to property type kinds that are no longer defined, such as ShortText, Float and Duration, and some other files use namespaces and TimeScaleUnit members that no longer exist. On top of that, the project plan view lookup's null-coalescing chain doesn't type-check. The activity component should compile again against the current enums and namespaces, and behave as before. The same user-defined columns should stay editable in the grid, and the plan view lookup should search the same view model types in the same order.

The grid column setup makes a column editable when it is a user-defined property of certain kinds. The first is a short text kind whose LargeTextFormat is not ExternalTextSource. The others are Percentage, Integer, Long, Float, Date, Duration or Boolean. Columns not matched here are handled by the EditableGridColumns check or set read-only. The condition names TreeQueryPropertyTypeKind.ShortText, Float and Duration, and those names are what break the build. The current enum probably calls these kinds Text, Double and DurationFloored. Related code in this component uses the same names, for example Text for string columns and Long for numeric ids. I will map each old name to its new one and leave the rest of the condition alone. That keeps the set of editable kinds the same in meaning. Before settling on DurationFloored, I still need to check whether the enum has other duration variants that should also be editable. I don't want to drop any, or add any by accident.

The second problem is in the method that finds the enclosing IProjectPlanView. Its existing comment says one cast on the third candidate gives the chain a common type, so the later view model types can follow it. That misreads the operator. In C#, ?? groups from the right, so the last terms are grouped first: the ActivityProjectPlanDifferenceViewModel result is coalesced with the OrganizationPlanViewModel result in the innermost operation. Those two concrete types probably have no common type, so that inner step fails to compile, and the cast further left doesn't help it. The fix is to cast the ActivityProjectPlanDifferenceViewModel term to IProjectPlanView? as well. That gives the right-hand group an interface type that each earlier term can then coalesce into. I'll rewrite the comment so it states the right-grouping rule and does not repeat the wrong explanation.

I could instead cast every term, or rewrite the chain as a series of explicit if statements. I prefer the two targeted casts. They leave the lookup order identical to GetGanttViewModel and keep the expression short. Each cast only fixes the type, it does not change which object is returned. Because evaluation still stops at the first non-null result, behaviour does not change.

The fix doesn't stop at this file. Other files in the component need the same kind of update. Their using directives must point at Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryViewDatas, the UtilsComponent Conversion namespace and the UserInterfaceComponent UiLocalization namespace. Old kind names such as Standard, Property, String, Number, LongInteger and DateTimeProperty must become Text, Long or DateTime as each case fits. TimeScaleUnit.All and TimeScaleUnit.Interval both become Complete. SortOrderKind.Unsorted becomes None, and ViewAttributeKind.BuiltInProperty becomes BUILD_IN_PROPERTY. The remaining files should probably be searched for leftover old names before calling this done.

First, a test should show the component compiles. Beyond that, it should check that a user-defined Text column is editable unless its format is ExternalTextSource, and read-only when it is. It should also check that Double, DurationFloored, Long, Date and Boolean user-defined columns become editable. For the lookup, a view model nested under only an ActivityProjectPlanDifferenceViewModel or only an OrganizationPlanViewModel should return that instance. When a ProjectPlanViewModel is also an ancestor, the lookup should still return it first.